The survey-saving code in the data-migration handler uses local variable names that misdescribe their contents. The survey folder path is called `programDataDir`, though it points to the logs/Survey subfolder rather than ProgramData itself. The sanitized feedback is called `encodedFeedback`, though nothing is encoded; tabs and line breaks are only stripped. Readers are led to wrong assumptions about the path and the text. Behaviour should stay exactly the same. Only the names should tell the truth.

Right now the method gets the install details from `ICentralDataStore` and combines `installDetails.ProgramDataDir` with "logs" and "Survey". It stores that in `programDataDir`. If the directory exists, it picks the file with the newest creation time, deserializes it into `ViewSummaryInfoDetails`, and sets Rating and Feedback. It then empties the file and writes the object back with `JsonFileWriter.WriteJsonFileData`. The feedback is first passed through `FeedbackRegex()` to strip tabs, newlines and carriage returns. The comment there says this keeps the text on a single line. The result goes into `encodedFeedback`, but no encoding takes place. Both names suggest something other than what the values hold. A maintainer could take `programDataDir` for the root data directory and join other paths onto it by mistake.

I am renaming the path to `surveyFolder` and the feedback to `singleLineFeedback`. This is purely a rename inside the method. I am leaving alone the other oddities nearby: `.ToString()` on an already-string value, the read of `latestJsonFile?.FullName` when the folder may be empty, and the uneven indentation. I am not fixing them here, so the change stays easy to review and carries no behaviour change. Every use of the old names has to be updated: the `Directory.Exists` check, the `DirectoryInfo` constructor, the Feedback assignment, and the `Path.Combine` for the output file.

Both variables are locals, so nothing outside the method should be affected. A quick search for any stray reference is still worth doing. No new test is strictly required. An existing or simple test could confirm that feedback with "\r\n" is saved joined on one line into the newest survey file.